The v2 protocol readers decode LonMark object sizes and integer/short member values with `Endianness.Native`, and we want to stop depending on that option. Decoding must keep exactly today's behaviour: multi-byte values are still read in the running machine's byte order.

Both places that read the 4-byte LonMark object size call `BinaryConverter.ToInt32(bytes, currentByteIndex, Endianness.Native)`. One is the `While` loop that walks `bytes`. The other is the `For` loop over `numberOfLonMarkObjects`. The member-value reader in the other file does the same for its `ToInt32` and `ToInt16` reads. The simplest rewrite is to hard-code `Endianness.LittleEndian`, but that would quietly change results on a big-endian host. Instead, I pick the order at runtime: `LittleEndian` when `BitConverter.IsLittleEndian` is true, otherwise `BigEndian`. That keeps the meaning of "native" with no behaviour change. A small shared helper could avoid repeating the expression, but an inline `If` keeps each call site self-explanatory.

Every remaining `Endianness.Native` use in the project probably needs the same treatment, so I still need to search for them. A test should check that a known 4-byte size decodes to the expected value and that `currentByteIndex` advances by 4. It should also check that the short bytes FF FF still widen to -1, as the existing comment promises.